In the six-digit picker view model, ProcessNumber holds the value it rebuilds from the picker digits in a local called simply "num". The comments around it explain that this is the whole value with the incoming digit in place of the old one, but the name says none of that. A sibling view model with five digits and a tenths place uses the same vague name. Readers of the range check have to look back through the switch to learn what is being compared with Max and Min. We want the local named for what it holds, without changing any behaviour.

ProcessNumber takes the new digit, the old digit and the name of the property being changed. The backing field still holds the old digit, so the method rebuilds the six-digit total in a switch over position. In each branch it puts value in the matching place and reads the other five NumberPlaceNValue properties. Any position other than the six property names throws. The total goes into an Int32 local named num, which is then checked against Max and Min with strict greater-than and less-than, so both bounds are inclusive. When the total is out of range, SetUpdateDisable(ErrMsg) is called. The comment says the digit is kept anyway and only the button state and caution change.

The trouble is only the name. "num" is the key value of the method: a candidate total that does not exist in the properties yet. The generic name hides that, and the range check reads as if it compared some arbitrary number. I'll call it composedValue, since it is the value composed from the digits with the new one in place. I considered something like newValue, but the method already takes a parameter named value and an old one. A name close to those would mix up the single digit with the whole total.

I'm only renaming. I'm not collapsing the six near-identical arithmetic branches into a loop or a helper, even though the repetition suggests it. That would turn a zero-risk rename into a logic change in code that checks limits. The Int32 type, the place weights from 100000 down to 1, the NotSupportedException default, the inclusive bounds and what happens after SetUpdateDisable all stay as they are. The comment about int-versus-uint widening to long when compared against Min still holds under the new name.

The five-digit sibling that composes a float with a tenths digit has the same local with the same name. It gets the same rename, so the two pickers read alike. Its float cast on the tenths digit and its NotSupportedException default are left alone. There may be other picker view models built on the same pattern. I'll search the project for ProcessNumber so the naming stays consistent where it applies.

Since nothing changes in behaviour, existing tests should pass untouched. Still, tests should pin down the behaviour the rename must keep. Six digits 0,0,1,2,3,4 with the first place changing compose to 1234. A total equal to Max or Min passes the check, and one just past either bound disables the update with ErrMsg. The returned digit is the same in both cases. An unknown position string throws NotSupportedException.